The comment on the field that holds the ISY's IPv4 address says the address comes from an "XML_t description block". That name is unclear and does not match the discovery process, which uses the UPnP device description. The comment should describe the source correctly so maintainers are not misled.

The m_ip_address field stores the ISY's IPv4 address. Its comment says the value is determined from an "XML_t description block" returned by initial discovery. It is unclear what XML_t refers to. The neighbouring comments describe the source in other terms: m_description_url points to the UPnP device description XML, and m_presentation_url is the portal page. So the address most likely comes from that UPnP device description, and the comment should say so in the same terms.

This is a documentation fix only. The field's type, name and default stay as they are, and no behaviour changes, so there is nothing for a test to check. Before writing "UPnP device description" I still need to look at the discovery and parsing code to confirm the IP really is taken from that document and not, say, from the SSDP response address. I should also search for other comments that mention XML_t and bring them into line.